The Gantt chart state enum has four real states, but it also carries a pile of alias names for them, such as Original, Normal, Simulation, Defaults and IterationSelected. The Gantt control, its window and the export dialog each use a different set of these aliases. Reading a switch in one place and a legend check in another means translating names in my head. "Defaults" in particular says nothing about being the probabilistic iteration view. I want one name per state, used everywhere, with no change in how any chart looks or behaves.

The Gantt control switches on m_ChartState in several places. It picks the start and finish field names and the max-finish date, sets the summary, task and baseline appearance colours, decides column visibility for the critical flags and CriticalIndex, and draws critical shapes and link colours. Every one of these spells the states as Original, Iteration, Defaults and Simulation. In the schedule layer those names are only aliases: Original equals StandardOriginal, Iteration equals StandardIteration, Simulation equals ProbabilisticOriginal, and Defaults equals ProbabilisticIteration. So the code works, but only through a layer of renaming that no reader can guess from the names alone.

The mapping is the whole job, so I'll fix it once and apply it mechanically: Original → StandardOriginal, Iteration → StandardIteration, Simulation → ProbabilisticOriginal, Defaults → ProbabilisticIteration. The values are identical, so every comparison and case label keeps selecting the same branch. The "Original or Simulation" checks become "StandardOriginal or ProbabilisticOriginal", and the "Iteration or Defaults" checks become "StandardIteration or ProbabilisticIteration". Those pairings read much more honestly than before.

I could leave the aliases in the enum and just stop using them in this file. I'd rather delete them from the enum itself. As long as they exist, the next caller will reach for whichever name looks familiar, and the drift starts again. Deleting them also lets the compiler find every remaining use for me. That forces the same rename in the other places that use the aliases. The window uses Standard and Probabilistic in its switches. The state-computing property returns IterationSelected, StandardManual and ProbabilisticManual. The export dialog's legend code tests Normal, ProbabilisticWithBaseline and Iteration. The same enum file also has a similar alias, CalculationType.Formula = Input, which the sheet code uses. I'll remove it too and switch that check to Input, rewording the nearby comment so it still explains that the input columns are the ones whose cells hold formulas.

There are edge cases to check. Any switch that lists two aliases with the same value would already fail to compile, so none exist today. After the rename, the window switches that pair StandardOriginal with StandardIteration stay distinct. One risk is whether any code persists these enum values by name, through ToString or Enum.Parse in settings or saved layouts. If it does, a stored alias string would no longer parse, so that needs a look before I drop the names. Removing the aliases probably also makes ToString deterministic, which helps any logging.

Some comments in this file still speak of Original, Simulation, Iteration and Defaults, for example the one above CriticalPathCustomizationsAllowed and the link-colour comment. They stay readable with the mapping in mind, but I should reword them soon so they match the enum.

For tests, the key point is that nothing visible changes. For each of the four states I'd assert the following:
- the mapped start and finish field names (iteration fields blanked when the iteration is invalid);
- the summary and task colours returned by the colour helpers;
- whether OriginalCriticalYN or IterationCriticalYN drives the critical flag;
- the export legend item list.

A simple check that the enum exposes exactly four names guards against aliases creeping back in.